The first game tutorial has two glitches. The finale steps come up in the wrong layout, because the setup location before them points at a draw-pool spot rather than the district spot they expect. And during the first combat step, the combat reference shows more than its first point, which gives away information meant for later steps. Both should match the intended step-by-step reveal.

In GameTutorial1, _settingUpLocation is set again just before the "Finale" step so that the finale steps use the drafting layout. Today it is set to TutorialLocationEnum.DRAWPOOL_2, which is the wrong spot for those steps. I'm changing it to DISTRICT_1_RIGHT. That value already exists in the enum, so nothing new is needed; the "Finale" and "Rules" steps keep their triggers and text.

In the "combat1" case, only child 3 of the combat reference extraPrefab is hidden, so child 2 stays visible. The comment says only the first points should show, so child 2 has to go too. Child 2 is meant to be revealed in combat2, which I should confirm sets it active again. I'm not going to restructure the reveal logic, because the existing per-step SetActive calls handle it. The following split-damage step sets no key and highlights preferredFocusPos 3, so child 3 must be visible again by then. I should check that this still holds now that two children start out hidden. A manual pass should confirm three things: after combat1 only child 0 and child 1 are visible, combat2 brings back child 2, and the finale steps use the district layout.